Two combat bugs need fixing. First, the pirate turret does not die like other targets. Killing it with the console KILL command leaves it standing instead of breaking apart and falling. Second, shells and missiles go off early when they fly through the jump gate's large invisible sound zone, as if they had hit something there. The turret should fracture and drop when destroyed, and projectiles should pass through the gate's hum zone and only explode on real targets or when their flight ends.

The PirateTurret prefab has a collider, damage, faction, selection and turret AI, but it is never given the death setup that ships get through Mortal, and it has no Rigidbody. So destroying it probably does nothing visible. I'll call Mortal(turret, death) the same way the ships do, and add a Rigidbody so the turret has physics to fall with once it fractures. I still need to check how Mortal and the fracture code treat a body that was stationary until then, so the living turret doesn't drift or fall over. The patrol test should prove this: after KILL, the patrol goes back to AIState_Ship_PatrolCities, the turret's FracturePieceGroup reports IsFractured, and the turret's y position drops below -1.

Projectiles are spherical triggers, and so is the gate's GateSound zone, with a radius of 300 units. It already sits on layer 2 so that raycasts ignore it, but trigger overlaps still fire, and the projectile treats that overlap as a hit. Special-casing the zone in the collision handling would tie projectile code to one sound object. Instead I'll put every projectile on its own user layer, a constant of 8 that the project settings must define. Then I'll call Physics.IgnoreLayerCollision(2, ProjectileLayer) where the zone is built. Projectiles still need trigger contacts with ships and turrets, so a blanket rule to ignore triggers won't work.

The layer rule is global, so any other object on layer 2 also becomes transparent to projectiles. That is probably fine, since those objects are already meant to be non-solid, but it is worth keeping in mind. The hotkey test's spawn and mouse positions for the raider also move, to keep that scenario working with the turret now a full physics body.